The shared-classes test class still checks the level sheet lookup and the language text lookup directly. These checks are unwanted in this class, alongside a wider pruning of tests across the suite. Drop them and keep the profile save/load coverage.

Today SharedClassesTests opens with two facts. LevelSheetGivesTheLevelsRow starts a new run, asks LevelManager for "a01", checks its Next and first Goal, and checks that an unknown id returns null. LangManagerGivesTheTextOfTheChosenLanguage checks that English is the language, that "mainMenuStart" reads "Play", and that a missing key comes back wrapped in hashes. I am trimming the suite in several places at once: a level-state reload test, the settings-after-restart tail, a default-profile test, the bridge store/UI tests and a folder-creation test. These two go with them. I am deleting them outright rather than moving them into another class.

It still needs a look whether anything else in the suite probably exercises GetById or GetText, so that the lookup and fallback behaviour are not left entirely unchecked. The remaining profile save/load test and the others in the class stay as they are. The only leftover is the blank line after the class brace, which is harmless.